The AX device configuration code still refers to ElreVia types through the old `_3S.ElreVia` namespace root. The platform libraries now put those types under `PELTELOR.ElreVia`, so the references no longer resolve. The AX3 communication settings and related classes must build against the current namespaces again.

The `AX3CommunicationSettings` constructor takes a fully qualified `_3S.ElreVia.DeviceObject.IDeviceObject` and an optional `_3S.ElreVia.Core.Online.IOnlineManager14`. It hands both straight to the `AXCommunicationSettings` base constructor along with the helper substitutes. The referenced ElreVia types now live under `PELTELOR.ElreVia`, so every qualified name and every `using _3S.ElreVia...` directive has to point at the new root. The type names and member shapes stay the same, and the logic does not change.

I could add a namespace alias to spare the edits, but that leaves a stale name in the code. So I rename the namespace root directly. The AX3 constructor has to match the base class exactly, and so does AX8. The base class's field, `OnlineMgr` and `DeviceObject` properties, `GetGateway` and `GetOnlineDeviceAddress` move over too. So do the config handlers and `NativePageCustomizationEditorFactory`. Other files probably hold stray `_3S` references and still need a search. A build is the real check. Existing tests that inject substitutes through these constructors should keep passing unchanged.